In scene tests, pressing and holding a move button (for example RightButtonPress) and settling can carry the worker further than a single step, because settling always runs one more frame after everything rests. Settling should stop once things rest, while texts still reflect the last coroutine step.

Settle currently runs PlayerLoop.RunFrame until there are no waiting coroutines and both the worker and any pushed box have reached move.pos and move.boxpos, with a cap of 100000 frames. It then always runs one extra frame, so that texts show what the last coroutine step changed. That unconditional frame is a real frame of game logic. While a button is held it can probably start another move, so a single press no longer yields exactly one step in a test.

I'll make the extra frame conditional instead. Before each frame I'll record PlayerLoop.waitingCoroutines. I'll keep looping while a coroutine was waiting when that frame began, as well as under the existing conditions. A coroutine that finishes in the last frame still gets one follow-up frame, but an idle scene gets none. The frame cap stays as it is. The test should press RightButtonPress and expect Steps to be 3, not more. It should then release the button and check that Steps is still 3 and that board row 3 shows the worker moved, "#  +$ #".